The song ranking board misbehaves in two ways. When a player drags a board with more entries than fit on screen to its end, the list asks for more even after the query has run out. That request starts again from the top, so rows repeat and numbering restarts at 1 instead of continuing. On the Daily board, players in a time zone behind UTC see none of today's scores, and the weekly window is off too. The board should list every row once with continuous rank numbers, and the daily and weekly boards should hold the right scores in any time zone.

In RankWndPanel.RequestData, an appended call (isAdded true) keeps the lists but always sends a new query. When GameState.StoredLastKeyEvaluated is null or empty, the query has already reached its end, so sending it again with no key starts over from the first item. On top of that, rankNum is set to 0 on every call. An appended page therefore numbers its entries from the start again. My fix is to return early on an appended request when there is no last key, and to start rankNum at topRankDataList.Count plus rankDataList.Count. I could dedupe entries after they arrive, but that still wastes a round trip and leaves the numbering wrong.

The date window in GameState builds its ISO strings from local times but writes a literal Z after them. DateTime.Now and DateTime.Today are used as if they were UTC. In a zone behind UTC, the end of the window falls hours before the real UTC now, so today's uploads land after it. I will build the end from DateTime.UtcNow and the daily start from DateTime.Today.ToUniversalTime(). The weekly start should be counted back from Today instead of Now, so it begins at local midnight, and then be converted to UTC. While I am in GameState, I notice several callbacks do not call finish on every path. Query exceptions fall through to reading result.Response, and some save branches skip finish entirely. Those paths probably leave the loading animation or the upload flow hanging, so each one should call finish with the list gathered so far and then return.

The test should pin down both fixes. It seeds eleven other scores plus the player's own score, which should rank 12th. After dragging to the end, the content should be exactly ten rows: the own row and ranks 4 to 12. The player's row should read "12 " followed by the player's name. Then I switch TZ to Pacific/Honolulu, clear the cached zone data, and pick Daily. The top three should still be P0, P1 and P2. The old zone must be restored in a finally block. To reuse the drag helper, I will move ScrollUp from MenuTests into TestWorld.